The UI panels and the page-dot swiper name their events with bare string literals: "complete", "open", "close", "next", "prev". These strings are typed out again at every add, remove and dispatch site. A single typo, such as "Complete" or "compelte", compiles without complaint. The listener then never fires or is never removed, and nothing reports the mistake. I want every event name these components dispatch or listen for to come from one shared, compiler-checked place. Listeners in other code should then be able to reference the same names rather than copy the spelling.

SlidePanel drives two BasicTweens, xSlide and ySlide, and listens only on ySlide for completion. The comment notes that both tweens share duration and fuse. When it starts opening, it removes OnCloseComplete and adds OnOpenComplete under the string "complete", and it does the reverse when closing. A stop path removes both handlers if ySlide exists. Each completion handler removes itself and then dispatches "open" or "close" on its own dispatcher. PopOutPanel follows the same pattern on a single transition tween. PageDotsController dispatches "next" and "prev".

The problem is the raw strings. RemoveEventListener only works if its name matches the string used in AddEventListener exactly. The code relies heavily on removal to keep stale handlers from firing, so a misspelled name in any one place quietly brings back the bug that the removal guards against. Outside subscribers also have to guess or copy "open" and "close".

I'll put named constants on EventDispatcher itself: COMPLETE, OPEN, CLOSE, NEXT, PREV. The tweens and the panels' dispatchers already go through that type, so it's the natural owner and callers need no extra import or type. An enum would also catch typos. But the add, remove and dispatch methods take strings, and changing their signatures would ripple into every subscriber, so I'm not doing that. Each constant's value must equal the old literal, e.g. COMPLETE must still be "complete". Anything that still subscribes with a literal, including code I haven't converted yet, will then keep working. Other literal call sites elsewhere in the project still need a look and should be switched too.

The behaviour of SlidePanel and PopOutPanel should not change at all. The same handlers get added and removed in the same order, and the stop paths still remove both SlidePanel handlers behind the null check. A test should confirm that each constant's value equals its old literal. It should also open a SlidePanel, let the tween finish, and check that OPEN fires exactly once. It should then close the panel and check that CLOSE fires with no leftover open handler. Finally it should interrupt an open with a close and confirm that only CLOSE is dispatched.